In the database configuration dialog, pressing OK does nothing useful: the entered server, database, user and password are neither checked nor saved. OK should save settings that work, hand back the connection strings and close with an OK result. If the settings fail, the dialog should stay open.

Right now frmDBConfig has no handler for BtnOk, so OK neither validates nor persists anything, and callers reading DBConnString or DialogResult get nothing meaningful. ClsDBConfig already has WriteDBINIWithSQlServer taking server, database, user and password. I'll lean on it rather than building a connection string in the form. It's constructed with _INIFileName, the SqlClient provider and _sKey. It probably tests the connection, shows its own error box and returns False when it fails. So on True I copy Config.DBConnString and DBConnStringPivot into the form's fields, set DialogResult to OK and close. On False I leave the form open and let the user correct the values.

The test should check both paths. A wrong password should produce exactly the error message box, leave DialogResult not OK and create no INI file. Good credentials should give an OK result. The connection string should carry the server, catalog and user ID, and a fresh ClsDBConfig should read back the same string. The stub's message-box closer has to ignore forms that were already open, such as the dialog under test, or it would close the dialog itself.